Saving member/training-class permit records goes ahead for any caller, whether or not they hold add or modify rights on the menu. QR code generation also creates folders and writes files wherever the save directory points. Callers without the right should get the usual "0#没有权限" reply, and QR output should stay within the web application's own folder.

The save method picks InsertMore when Id is empty or "0", and Update otherwise. It calls bllMCPermit straight away, so the menu's permissions are never checked. I'll build a BelleRia.Base.Authorization from MenuID, which is probably a parameter or field in scope (still needs a look). In the insert branch I check auth.Add, and in the update branch auth.Modify. Checking per branch means a user with only one of the two rights can still do that one action. On failure I return early with "0#没有权限" before any business call runs. That prefix form likely matches how callers already parse the return string, but I should confirm.

GenerateQRCode hands QRCodeSaveDir directly to Directory.Exists and CreateDirectory. I'll resolve it with Path.GetFullPath, so relative segments like ".." are collapsed. Then I require the result to start with Request.PhysicalApplicationPath, ignoring case. A null or empty directory also makes the method return without doing anything. The prefix test relies on PhysicalApplicationPath ending with a separator, which it probably does. The file needs System.IO and System.Web imports; I need to check those exist. Tests should show that a user without Add or Modify gets the rejection and nothing is written. They should also show that a directory outside the app root, or one reached through "..", produces no folder or file.